The spellbook scenario tests depend on whatever the default random seed deals. They fire by slot number and assume slot 12 is Mend and slot 11 is Blink or Shield Bash, and that the avatar starts where the hard-coded coordinates expect. When the seed or the shuffling changes, these tests fail or hit the wrong target, even though the game behaves correctly. The spellbook fights in this file should always start from one known deal, with Mend and Focus as the first spread, so the assertions about health, statuses and scale HP stay stable and mean what they claim.

Three tests in this class start a spellbook fight with Fight(WeaponType.Spellbook), optionally wrapped in Set(..., "Health", 3). The helper only sets options.beast. The fights therefore use the default seed, and which spells land in slots 11 and 12 depends on that seed. The asserts go on to check things like health rising to 4 after Mend, Blink bursting on Back Scale 4, Trigon reaching Toe Scale, Vigor at 2 and no Invulnerable. Each of these assumes a particular first spread, and that after Blink the deck shuffles in Trigon and Meteor. Nothing in the setup guarantees any of that.

I'll add a small private helper next to Fight that calls Play.Fight(WeaponType.Spellbook, options => options.seed = 17). I'll put a comment on it naming the spread it relies on, so the reason for 17 is written down in one place. Then the three call sites switch to it. I'm keeping it separate from Fight rather than adding a seed parameter, because only the spellbook needs a fixed deal here. A named helper also makes the intent obvious. The beast is no longer set to "0" explicitly, because Fight always set options.beast and the new helper simply leaves beast at its default. That is probably the same beast, but it is worth confirming.

The AoE test in the other test class needs the same seed, 17. Its comment says this seed also puts the avatar at the left spawn point. The dagger pickup test is pinned to seed 30 for the same kind of reason. The background sprite view now cancels any pending RandomizePosition invoke before scheduling a new one. That probably keeps repeated setup in one test process from stacking invokes. The existing assertions themselves are the check: with seed 17 they should pass on every run, whatever the default seed is.